Building each log line for a robot transaction is clumsy: every tx and rx byte is appended to the string one at a time in loops. Since logging can run on every exchange when logStatus is on, the line should be built in one step with the same semicolon-separated format.

When the status is false or cRobot.Instance.logStatus is set, the method builds a line holding a timestamp, tx[0], tx[1], a 16-bit value from tx[2] and tx[3], and navn. It then grows that line with one loop over tx from index 4 to TxLaengde and another over rx up to RxLaengde. Each += makes a new string, which is wasteful on a path that may run for every exchange. I'd rather join the remaining bytes once with string.Join over tx.Skip(4).Concat(rx), which needs System.Linq. A StringBuilder would also work, but the join is shorter and states the format directly.

The join walks the whole arrays, not TxLaengde and RxLaengde. So I still need to confirm that tx and rx are always exactly those lengths. If there are no tx bytes after index 3 and rx is empty, the join also leaves a trailing ";" that the loops never wrote. A test should compare the new line with the old field order and values for a typical tx/rx pair.